The network test page always looks the same, whether the user opens it directly or another screen opens it and waits for its results. When it is opened to return results, it should show its own header with a cancel action so the user can back out and hand control back to the waiting caller.

Today TestNetworkPageViewModel learns whether a caller is waiting on it only when navigation parameters arrive. If they are TestNetworkParameters, it stores pageParameters.TaskCompletion in _taskCompletion. It already has an OnCancelCommand, but the view has nothing to bind to that tells it which layout to show. I plan a read-only IsModalPage that is true when _taskCompletion is not null. I prefer this to adding a flag to the parameters, because the task completion source already marks a waiting caller and a separate flag could drift from it.

The value is computed, so nothing announces a change by itself. It starts false and becomes true only after the navigated-to handler sets _taskCompletion. That means I raise PropertyChanged for IsModalPage right there, or the header never appears. The view has to bind the header and its cancel button to this property. The Lantedor.Mobile.Core.Events.Priority using looks unneeded in this file, so I drop it, though the build should confirm that.

A test should pin down three things:
- IsModalPage is false before navigation and after navigation with other parameters.
- It is true after navigation with TestNetworkParameters carrying a TaskCompletion.
- The change notification fires in that case.